A slide whose context defines an `<onActivate>` action never runs that script when the pane's window becomes active. Other event handlers, such as `onDoubleClick`, `onSweepLeft`, `onTapAndHold` and `onTopBarClick`, already fire their configured scripts. Activation is silently ignored, so authors cannot react when the user returns to the window. Window activation should trigger the configured `onActivate` script, the same way the other handlers do, after the state is written. The existing handler test should also prove this, so the behaviour stays covered.

The test fixture writes a small shell script per event name into the ScriptEngines sh folder. Each script only echoes its name into a `ran` file, and the tests check that file with `Slide.Ran`. Events are driven through a reflection helper, `On`, which looks up a non-public `On<Name>` method on `Control` and invokes it on the `GPane`. That covers the mouse events, but window activation is not a `Control` event. `OnActivated` is declared on `Form`, so the lookup through `typeof(Control)` would not find it. Probably `GPane` is never activated in the tests at all, which is why a missing activation hook could go unnoticed.

On the pane side, `GPane` wires its `Activated` and `Deactivate` events to `OnActivate` and `OnDeactivate` handlers in its setup code, alongside the focus handlers. What those handlers run from the context still needs a look. For the test, I change the reflection lookup to search on `Form` rather than `Control`. `Form` derives from `Control`, so the inherited `OnMouseDown`, `OnMouseMove` and similar methods still resolve and the existing mouse helpers keep working. I also make `On` public so the test can raise `Activated` directly. I could add a dedicated `Activate` helper, but the generic entry point is enough for one call.

The test has to pin down that raising `Activated` with `EventArgs.Empty` runs `act.sh`. I add `act` to the list of generated scripts and put `<onActivate>act.sh</onActivate>` into the context of the existing handler test. I raise activation last, after the top-bar click, so the earlier assertions are undisturbed. Covering `onDeactivate` could come later, but nothing here defines a deactivate script, so I leave it untested for now.